Passwords are stored as a bare SHA-256 hex string, so both default users ("admin" and "caja", password "1234") end up with the identical stored value. The login window also lets people in with the fixed words "1234" or "admin", or by typing the stored hash text itself. Each user's password should be stored with its own salt, and only that user's real password should open the account. Databases created before this must keep logging in without a reset.

Today the hashing scheme is repeated in three places. The seeding code computes one uppercase hex SHA-256 of "1234" and gives it to both default users. LoginWindow hashes the typed password the same way, but it also accepts "1234", "admin", the raw PasswordHash text, or an empty hash. LoginViewModel puts the hash comparison into the query and swallows every exception. Because of these extra accepted inputs and the unsalted digest, the stored hash does little to restrict who gets in.

I want Usuario to own both creating and checking hashes, so the three callers stop computing digests themselves. The stored string describes itself: a "PBKDF2$" prefix, then the iteration count, salt and hash. That lets the iteration count change later without breaking old rows. With a salt, the view model can no longer match the hash inside the query. It has to find the active user by name and then verify in memory. I also want it to report database errors instead of hiding them. Old rows, recognised by the missing prefix and a non-empty value, still verify against the plain SHA-256. After one good login, LoginWindow rewrites the row in its own context and ignores failures, so a later login can try again.

Seeding now runs after the column-adding step, and that step currently disposes the context's own connection with a using. It has to leave the connection for the context to dispose. The test should check several things. Both seeded users verify "1234" and have different stored hashes. Neither "admin" nor the stored hash text is accepted, and neither row is flagged as old. A legacy SHA-256 row still verifies, a wrong password fails, and an empty hash matches nothing.